When a player's folder of unsynchronised minilogs holds an archive, and the minilogs are loaded while no player is selected yet (for example while the player selector builds its list), that archive's logs are apparently lost. Once the player is chosen, the logs should still appear in that player's minilogs. Otherwise recorded level sessions could silently vanish before they are ever synced.

The player selector probably constructs a MiniLogs for each player before any of them becomes PlayerHandler.CurrentPlayer. My guess is that the constructor, on finding an ".mla" archive in the directory named by MiniLogs.UNSYNCHED_MINILOGS_DIR, unpacks it in a way that depends on the current player. With none selected, the archive is likely consumed or skipped without its logs being kept. A later MiniLogs for the same playerID then finds nothing. I still need to confirm the exact path in MiniLogs, but the fix should make unpacking keyed on the playerID passed in, or at least leave the archive in place until it can be unpacked properly.

I want a regression test that reproduces the sequence exactly. First I write a ProtoMiniLogArchive with one ProtoMiniLog (levelName "Letters:1") to "old.mla" in that player's unsynced directory, using ProtoSerializer and FileOperations.WriteBinaryFileAuto. That needs the ValtaNix serialization import. Next I call PlayerHandler.SetTestPlayer() and build a MiniLogs before any current player is set. Then I set CurrentPlayer and build a fresh MiniLogs. The assertion is that it holds exactly one log with the expected level name. Assert.Single also catches the edge case of the archive being unpacked twice and duplicating entries.